When a payment request is saved, the stored payment and enquiry checksum strings contain the merchant checksum key verbatim. The key should never be written into these records, but the rest of each string should stay so checksum mismatches can still be traced.

Right now `bentity` stores `CKSplain` under "paymentchecksum" and `CKSPaymentEnquiryplain` under "enquarychecksum". These are the strings that get hashed into `CKS` and `CKSPaymentEnquiry`. Because the checksum key is appended before hashing, the key ends up in the saved row. I still want the rest of each string kept, because it shows exactly what was hashed. So I'll keep both fields and call `Replace("YOUR_CHECKSUM_KEY", "")` on each one, rather than dropping them or building a second plain string alongside. The hashes themselves are unaffected because the replacement happens only at storage time.

Replace strips every occurrence, so any request data that happens to contain the key text would also be trimmed; that seems acceptable. Both plain strings are probably built by concatenation, so they should never be null. `paymentplaintext` and `enquaryplaintext` still need a look in case they also carry the key. A test should check that the saved checksum fields lack the key but otherwise match the hashed input.